When a login fails, either because the server refuses it or because no usable reply comes back, the progress view stays on screen behind the failure message. It should be closed along with the loading panel so that only the failure message is shown and the screen is not left looking busy.

Today both failure branches in the login callback show panelLoginFailedView with a message and then hide CommonUIManager's panelLoadingView. One message is the server's own response.message and the other is the generic "Unable to fetch your data. Please try again". Neither branch touches UIManager.Instance.processView, so it stays visible behind the failure panel. A companion login view elsewhere is to hide processView through HideAllOtherView on its failure paths as well, and I want this screen to behave the same way.

I will call processView.HideView() at the start of each failure branch, before the failed view is shown, so the message ends up on top. I am leaving the success path alone. I am not merging the two branches into a shared helper, because they differ only in the message text and this is just one extra line in each. The comment for the refused-login case needs to say that the progress view is closed too. A test should check, for both a refused reply and a null model, that processView is hidden and the failure view is visible.